The string helper methods are called through cryptic names like Ry, KL, PB and RT. That makes the temporary-table insert path, the backup/restore code and the command classes hard to read and review. A reader should see what each call does, such as testing for an empty string or reading an exception's message. Behaviour must not change.

The temporary-table insert path calls StringHelper.Ry on the request's table suffix before it falls back to "cdata_temporary_table". Both of its catch blocks log failures through StringHelper.KL(e), once when the temporary table can't be deleted and once when rows can't be transferred. At each call site the meaning has to be guessed from context: Ry acts as a null-or-empty test, KL pulls the exception's message for the log, PB compares two names ignoring case, and RT strips brackets from an id. I'm giving these helpers descriptive names (IsNullOrEmpty, GetMessage, EqualsIgnoreCase, StripBrackets) rather than adding comments at each call, because comments would need repeating everywhere.

This is a pure rename, so every caller has to move together. That covers the backup/restore logging, the duplicate-row update, the parameter-to-column matching and the direct message and account entity commands, plus other files that still need a look. Nothing else changes: the empty-name fallback, the log levels, the rethrows and the format strings stay as they are. The build is the main check that no reference was missed. A test could confirm that an empty or null suffix still yields "Tweets_cdata_temporary_table" for table "Tweets", and that logged errors still carry the exception message.